When the desktop window is switched to its details view, it does not show the same contents as the icon view. Opening a folder that holds a package does not list the package. Opening the package itself does not show its packed reports with their owner in the owner column. Users who prefer the details view therefore cannot see or reach packages and the reports inside them. The details view should list packages alongside the other schedules in a folder, and it should list a package's reports with each report's owner filled in.

The details view is chosen by the WindowViewStyle value under the application's registry key, and it probably fills the list view (lsvWindow) through a different path from the icon view. That path appears to drop packages when it lists a folder. It probably also leaves the owner column empty when it lists the reports under a selected package. Packed reports are rows in ReportAttr with a PackID, tied to the package through PackagedReportAttr, so the lookup that serves single schedules probably does not match them. I still need to check the details-view population code to see which query or branch skips them.

I plan to give the details view the same coverage as the icon view rather than special-case the test data. A folder listing should include items tagged "Package:<id>". Selecting a package node in tvFolders should list items tagged "Packed Report:<id>", with the owner taken from ReportAttr.Owner in the first sub-item. This reuses the existing tag scheme, so the open and select handlers keep working. I also need to check that column headers exist for the owner before sub-items are added. If they are missing, SubItems(1) would still exist but would not be shown.

The test builds on the shared fixture. It adds one packed report, 41, owned by 'clerk' under package 40, then forces the Details style in the registry. It asserts that Folder:10 lists Package:40. It then selects the package node and checks that the first item's tag and owner read "Packed Report:41|clerk". Because this state lives in the registry, the test must restore the previous WindowViewStyle, or delete it if none was set, and remove the saved frmWindowColumns layout in a Finally block. Otherwise other window tests would run in the details view.